Right now anyone can add or delete family-tree tags, even without signing in. The AddTag and DeleteTag posts do their work for every visitor. Only signed-in users should be able to change the tree. An anonymous request to either action should get a 401 response and leave the stored tags untouched, so passers-by cannot alter or wipe the family data.

The controller marks AddTag and DeleteTag only with [HttpPost]. Any POST reaches the repository: AddTag calls Create on whatever record binds, and DeleteTag removes the tag for the given Id if it exists. I could check User.Identity.IsAuthenticated inside each action. Putting Authorize next to HttpPost is simpler, though. MVC's filter pipeline then turns an anonymous request into a 401 before the action body runs. That keeps the actions focused on data and avoids hand-built unauthorized results. Existing tests call the action methods directly, which skips filters, so they should keep passing unchanged.

Because calling the action directly skips filters, the new test has to go through ControllerActionInvoker. That needs more from StubHttpContext than it gives today. It needs a POST HttpMethod so HttpPost still matches, and empty Headers and QueryString for the value and selector machinery. It also needs a settable User, an Items dictionary, and a response whose StatusCode and ContentType can be set. ValidateRequest is turned off so request validation does not need more of the context. A GenericIdentity with an empty name counts as not authenticated. The test should check, for both actions, that InvokeAction finds the action and the response status is 401. It should then check that the repository still holds only "root": the intruder is not added, and posting Id 1 does not delete root.